Several members of the STVarVisibility enum have nonsensical names such as PoniesconstValue1 and PonConstStrNumPtr1. These names say nothing about the STVariable flag each one wraps. Readers of the parameter-matching code cannot tell what each check means. The members should be renamed to reflect their underlying flags.

STVarVisibility maps each member onto an STVariable constant. InOut and InOutConst already have readable names. The other four do not: PoniesconstValue1 and PoniesconstValue2 wrap vvImmAnySize and vvImmSized, and PonConstStrNumPtr1 and PondConstStrNumPtr2 wrap vvImmgdLabel and vvImmrdLabel. The parameter-matching code tests these bits one after another. Its comments explain "any immediate, whatever its length" and "two hex digits per byte", but the names in the conditions give no hint of that. I'll name each member after its flag: ImmAnySize, ImmSized, GdLabel and RdLabel. That is clearer than inventing descriptive phrases that might drift from what the flags actually mean.

The values stay identical, so behaviour can't change. The risk is leftover references to the old names. The matching code needs three of its conditions updated, including the OR of the two label flags. Any other users of the old names still need a search, and the build will flag them. A test should confirm that each renamed member still equals its STVariable constant and that operand matching gives the same results as before.